After login the app never identifies the machine it runs on as a check-in device, so check-ins cannot be tied to a device. The local machine should be recognised by its network card address, and registered if new, so that check-ins record its device code.

Today the login path checks the login dialog, starts the synchronizers, and returns true. Nothing in it looks at which workstation the app runs on, and it never sets ApplicationFramework.CurrentDevice, so anything recording a check-in has no device to attach. I want a public static step on Program that runs right after StartSynchronizers. It takes WorkStationInfo.CurrentStationInfo, uses the MAC address as the device code, and looks it up through the ISignInDeviceModel got from BusinessInterfaceVisitor. If the lookup finds nothing, it creates a CLSignInDevice with that code and the computer name as its name, and calls AddOrUpdate. Either way, the found or new device becomes the current one.

I make the method public so the startup test can call it after driving FrmLogin itself. That test should then check that CurrentDevice has a non-empty DeviceCode. A machine with no MAC address would probably give an empty code, and that still needs a look.